Several proxy request handlers behave badly when a response from the FDT side cannot be read or converted. A transaction whose answer fails transformation is only logged and gets no response of its own, so callers cannot tell what happened to it. A connect whose response carries a communication error, or cannot be parsed at all, is not reliably surfaced as a failure at EndConnect. A missing progress callback can crash response handling. Failures should instead come back to the caller: an error response for the affected transaction, and an operation-failed exception for the failed connect.

In the transaction request handler's response path, when transforming a response throws, the catch block only logs. That request's id then has no matching entry in the result list, or the caller gets nothing usable. I'll build an FAErrorTransactionResponse around an FACommunicationError with FACommunicationErrors.Undefined and the channel agent's UniqueDeviceTag. Its ErrorDescriptor will carry the exception message, and its Id will be set to invokeId so the caller can match it. The test should send an unreadable answer ("no document") for id "c" and expect one response with Id "c", error Undefined and the device tag as the GUI label. In AddTransactionResponse, mProgressCallback.BeginInvoke runs unconditionally. A handler built without a progress callback would throw there, so I'll guard it with a null check.

In the connect handler's OnResponseReceived, a communication-error response is converted and then handed to the CancellableAsyncResult via Complete. EndConnect then seems to return an error object instead of failing. I'll route it through HandleException with an FdtOperationFailedException carrying the ErrorDescriptor instead. That matches the existing test expecting remote EndConnect to throw with that descriptor as its message. The generic catch there also only logs, so I'll raise an FdtOperationFailedException that wraps the exception and includes the raw response. I'll return immediately so nothing later runs against a half-built result.

In ConvertToPassThroughConnectRequest's catch I'll set result to null explicitly, so a conversion failure never hands back partial state. Whether callers actually handle a null result still needs a check. The disconnect handler needs the same treatment: null on conversion failure, and a try/catch around parsing the disconnect response that ends in HandleException. Tests should also pin down a silent device timing out on connect.